The ZIP code format on the textbox lets one character too many through. Typing "1234-5-6789012" ends up as "12345-67890" when it should stop at the full ZIP+4 form "12345-6789". The box should refuse further keys once it holds ten characters.

In checkZipFormat, backspace always passes. Every other key is rejected outright only when this.Text.Length > 10, so a box that already holds ten characters still accepts one more. Tracing the test input: the '-' after four digits is rejected because the length is not 5. The '-' after "12345" is accepted. Four more digits bring the text to "12345-6789", which is ten characters. The next '0' still gets in because 10 is not greater than 10, and only the keys after it are blocked. The comment, "longer than 10", describes the same off-by-one. The fix is to reject at ten or more and reword the comment to "holds 10 characters". I am not changing the digit or '-' rules.

Backspace has to keep working at full length so the user can still edit. The existing test case in EachFormatKeepsOnlyItsCharacters should expect "12345-6789". That pins down both the ten-character limit and the '-' accepted only after five characters.